The project doesn't compile. Different files use different names (None, NotSet, MissingFile) for the "no license present" status, along with other stale enum member names. The activation status note should build again. It should still tell people with no license, or an invalid one, to enter their license key.

When the user isn't licensed, this note shows Licensing.StatusText. If the status is LicenseStatus.None or LicenseStatus.Invalid, it appends " Enter your license key to start." Elsewhere the same state is called MissingFile in the startup check and NotSet in the setup form. Probably only one of these names exists on the enum, so the code no longer builds. I'm settling on LicenseStatus.Missing everywhere and pointing this condition at it. I won't add aliases, because three names for one state is how this drift started.

The other places that need the same treatment are the startup refresh check and the setup form's warning. There are also sibling renames: Edition.None, Level.Good and Level.Warning, and TestVerdict.Incomplete. The behaviour here should stay the same. A test should pin down two things. With no license, or an invalid one, the note ends with the key prompt. For other unlicensed statuses, it shows StatusText alone.